In the flow menu configuration panel, the menu tree can't be rearranged by drag and drop. A workflow from the server content can't be dropped into the menu at a chosen place, and existing menu entries and categories can't be reordered by dragging them. Dragging should work like this: a workflow dropped on a category, or on an entry inside one, joins that category. A menu entry lands inside the category it is dropped on, or before or after the entry it is dropped next to. Categories can be reordered among each other. Without this, every change to a menu's layout takes more steps than it should.

Right now the dockable's constructor gives the `items` tree only a `NodeTextBox` bound to "Text", adds the tree and the title to its controls, and registers the dockable with the session. The tree neither starts nor accepts drags, so there is nothing to hook into. I will turn on `AllowDrop` and start a move drag from `ItemDrag` with the dragged item. In `DragOver` I will accept only `TreeNodeAdv[]` data. That covers both the menu's own nodes and nodes dragged from the server content tree, assuming that tree drags the same payload, which I still need to check. The drop goes to one async handler.

In the handler I read `items.DropPosition` once: the target node's tag as an `IdentifiableTreeNode`, and whether the position is Before or Inside. Anything other than Before counts as "after". I then dispatch on each dragged node's tag. A `ServerObjectTreeNode` goes to the presenter's `AddObjectToMenuAsync` with the target. A `MenuCategoryNode` dropped on another category goes to `MoveCategoryNextToCategory`. A `CategorizedIdentifiableTreeNode` goes into a category only when dropped Inside one. Dropped next to another categorized entry, it moves relative to that entry. Anywhere else, it goes to the root. I keep the decisions in the presenter and let the view only classify the drop, which matches how this dockable already talks to `presenter`. I still need to check whether those presenter methods exist with these signatures and what the `false` argument to `AddObjectToMenuAsync` means there.

There are edge cases. With no presenter, or a node dropped onto itself, the handler returns and skips any remaining dragged nodes. If no node is under the cursor, the target is null, so an entry goes to the root and a workflow is added with a null target. I need to confirm the presenter treats that as the root. Whether a category dropped somewhere other than a category falls into the entry branch depends on whether `MenuCategoryNode` derives from `CategorizedIdentifiableTreeNode`, and that needs a look. Because the handler is `async void`, presenter exceptions escape to the UI thread.

The tree's nodes carry the entry's identifier, but `SharedDesignerMenuItem.ItemIdentifier` may be empty for entries built from a workflow item or inbox. It should fall back to `WorkflowItemOrNull.ItemIdentifier` or `InboxConfigurationOrNull.Identifier`, probably so moved nodes can be matched back to their entries. Tests should pin that fallback and an explicit value overriding it. They should also pin, via the presenter, the resulting order for Before, Inside and after drops, and root placement when nothing is targeted.